Stakes that are not launched, for example after a rebound off a wall, float upward instead of falling. The extra pull that is meant to add to gravity is cancelling it, so rebounding stakes drift away instead of dropping in a short arc. They should fall faster than normal gravity alone.

Every physics step, FixedUpdate adds `Vector3.up * extraGravity` as an acceleration. The comment says this counters gravity by 9 m/s² whenever `rb.useGravity` is on. That is the bug. Rebound clears `launched`, turns `useGravity` back on and relies on this force to make the stake arc away from the surface. With the force pointing up, it cancels most of gravity. The fix is to flip the direction to `Vector3.down` so it adds to gravity. I keep `extraGravity` and `ForceMode.Acceleration` as they are, so mass still does not matter. Tuning the magnitude or disabling gravity would be a different design; the intent in the name `extraGravity` is plainly "more gravity".

The force is applied unconditionally, including while launched. The steps with `launchingTowardsPlayer` and `Corrective` probably override velocity anyway, but I still need to check that a launched stake's trajectory is not visibly changed. The comments in FixedUpdate and Rebound both need to say "downward". A test should let the wall stake rebound to a velocity y of 25, step once, and assert that y has fallen by 9 times the 0.02 timestep.